Match-log PDFs can only be saved into a MatchLog folder under the program's working directory. Users want to pick the folder the PDF goes into, and the current location should stay as the default when nothing is chosen.

There is a second problem. When exporting the log of a stored match, the file is named after whatever match is currently configured, not the match being exported. Older logs therefore get misleading file names.

On top of this, the PDF colour constants the export code uses no longer compile against the PDF library the project now uses.

Both PDF export routines in this class build the output path the same way. They take System.Environment.CurrentDirectory, append @"\MatchLog\", then add MatchRoundRuleDetermineContext.Instance.newMatchConfig.MatchNumber, an underscore, a three-digit suffix from Utils.GenerateRandomNumber(3) and ".pdf". FileStream is opened with FileMode.Create, so a missing folder throws and the error gets logged. The location is hard-wired, and the caller has no way to direct output elsewhere.

The first routine has an extra flaw. It renders a stored log, logMatch, but names the file after the match in the live configuration. If a user exports yesterday's match while a different one is set up, the file carries the wrong number. That routine already has logMatch in hand, so I name the file from logMatch.matchNumber. The second routine really is about the current match, so it keeps reading MatchNumber from newMatchConfig.

For the folder, each routine uses a savePath value. An empty string means "no choice made" and falls back to the existing CurrentDirectory plus MatchLog location. I join the folder and file name with Path.Combine rather than plain string concatenation. A user-picked directory may or may not end in a separator, and Path.Combine handles both. The fallback string keeps its trailing backslash, which Path.Combine also tolerates.

I keep the rule that the folder must already exist. Creating directories silently could hide a mistyped path, and the existing try/catch already logs the failure. I update the comments so they describe the folder as savePath, or MatchLog when savePath is empty. One edge to watch: the test is savePath == "", so a null value does not reach the fallback, and Path.Combine rejects null. I need to look at every caller and confirm they pass an empty string when the user has not picked a folder. The file name still relies on a three-digit random suffix, and FileMode.Create still overwrites on a collision. That behaviour stays as it is.

The colour constants are a separate, mechanical fix. BaseColor.LIGHT_GRAY, BLUE and RED become LightGray, Blue and Red. This is probably because the iText package the project now references names them in Pascal case. Every border and header-background assignment in both routines needs the new names; otherwise neither method compiles. The rendered colours should not change. I only need to be sure I catch every occurrence across the blue and red hit cases, the penalty cases, the point cells and the empty filler cells. Other files in the project may use the old names too, and they still need a look. The UI side also needs a way to supply the chosen folder to these routines, and that plumbing lives outside this class.

A test should pin down three things. First, with an empty savePath, the PDF lands under CurrentDirectory\MatchLog as before. Second, with a real directory, with or without a trailing separator, the file is created there. Third, exporting a stored log produces a name starting with that log's matchNumber, even when newMatchConfig holds a different match number. I would also confirm that a nonexistent savePath still results in a logged error rather than an unhandled crash.